The encounter test for the map-room altar stops partway. It places the room, gives a tablet, moves the tablet into the altar panel, presses Activate, and then only prints diagnostics such as messages, ZDO fields and a portal count. Nothing is asserted after activation. I want one test that drives a full run the way a player would: check what the panel shows, enter, clear every room, reach the altar's completion, return to the Dungeon Master, and confirm the run closes itself and writes rewards and a leaderboard entry. Without that, a regression anywhere in the run goes unnoticed.

Today the test has a private Place helper that spawns a LocationProxy at (0,0,2), tags it as MWL_MapRoom1, instantiates the custom location and returns the ZDO. The single fact runs "ve_givetablet 1 Ashlands", interacts with the TabletStand, moves the last inventory item into the EndgameAltar panel, clicks Activate, and then dumps state through ITestOutputHelper. This was clearly written to debug whether the tablet reached the altar ZDO. It checks nothing about the run itself. The only assertion is that Interact returns true.

I'll rebuild the test around small steps that mirror what a player does. These are internal static so other test classes can probably reuse them. PlaceTablet takes the console line, because other tests likely want different tiers or biomes, and returns the panel. Enter clicks Activate and steps into the first portal. Portal finds a RoomPortal by index 0 and hover text. Use teleports the player onto a portal, asserts Interact succeeds, and waits 600 frames so the teleport settles. ClearRoom kills every non-player Character with a huge blunt HitData attributed to the local player. It repeats for up to 100 passes of 100 frames while the "Clear this room to unlock the exit" portal still exists. I'm choosing damage over destroying objects because waves, credit for kills and room-clear logic probably all hang off real deaths. The 100-pass cap keeps a broken room from hanging the suite.

I'm finding portals by hover text rather than a new test hook. Those strings are what the player sees, so the test also pins them. That makes it brittle to rewording, but in this case the brittleness is useful. Index 0 avoids matching secondary portals, though I should confirm that is how RoomPortal numbers them.

The test starts the world with a fixed seed, 9201, so the file names are deterministic. It then asserts on the panel text: 1 offering slot, 3 reward rolls, and the Tier 2 tablet reward line. After entering, the player should be far out, with x between 10500 and 12000. The test then clears and advances through three rooms and clears the last. The RoomRun named "Altar" must then be Complete. The last four HUD messages are the wave count, the gate opening, the progress tier line and "Tier 1 complete." Returning should put the player exactly at the proxy's position. After another wait, the altar is Idle with no tablet, and only one RoomRun remains, so the dungeon instance was torn down.

For persistence, I'll read the files under the BepInEx data folder for ValheimEndgame. The quests-9201 file must contain an encounterRewards run entry, and the leaderboard-9201 file must list completion 1. That means StandInWorld.Start needs to accept a seed and the plugin must key files by it. I still need to check that these exist in the other files being changed, along with the RoomState enum and the HasTablet and State properties.

Edge cases to keep in mind are creatures spawned by a later wave after a kill pass, which the loop handles by re-checking the portal, and player characters, which the IsPlayer filter skips. Exact position equality on return may be fragile if the teleport adds an offset. If so, the expected value is the thing to revisit. The xunit output dependency goes away entirely.